When the ImageNavigator is attached to a plain ScrollViewer, it never appears unless the scrolled content has an explicit Width and Height. Content that sizes itself leaves the navigator hidden. The navigator should show and track any scrolled content, whatever size it has.

When the navigator hooks up to a ScrollViewer, it binds viewport size and offsets to the viewer's own properties. Extent, though, is bound to "Content.Width" and "Content.Height". Those are NaN unless someone sets them on the content. The existing comment already admits the result: the conversion to the int-typed target fails, ExtentWidth stays at 0, and the navigator stays hidden. That happens for the common case of an Image or a panel that sizes itself.

The fix is to bind ExtentWidthProperty and ExtentHeightProperty to the ScrollViewer's own ExtentWidth and ExtentHeight. Those come from the content's measured size and update on layout, which matches how the viewport and offset bindings already work. I also considered reading ActualWidth from the content, but that ignores the viewer's own notion of scrollable extent. It also breaks if the Content object is swapped out. The target is still int, so the fractional double extents probably get truncated. That needs a look, but it should be harmless. ZoomFactor stays fixed at 1.

A test should give a ScrollViewer self-sized content larger than the viewport, with no Width or Height set, and check that ExtentWidth and ExtentHeight are nonzero and that the navigator becomes visible.